The theme tests for the number box, text box and combo box each repeat the same five lines that set up a gradient theme. Only the gradient direction differs between them. That duplication is noisy and easy to let drift. Each test should state just its gradient and share one common theme setup.

Right now ThmTakesTheThemeAtLoadShowsFocusAndPassesItsSettingsOn sets five ControlTheme properties by hand. They are the BackwardDiagonal gradient, White and Khaki text back colours, a Navy label colour and Yellow focus. The text box and combo box tests copy the same block, changing only the gradient to ForwardDiagonal or Vertical. All three test classes derive from UiTest, which already holds shared setup and the Show helper. So I'll put a protected shared UseTheme(gradient) there that assigns the five values, and call it from each test. Making the gradient the only parameter is deliberate, because it is the only value that varies.

Behaviour must stay identical. Each test has to end up with exactly the same ControlTheme values as before, and it has to call UseTheme before constructing its controls, since the controls take the theme at load. The assertions themselves don't change. They still pin that the controls pick up these colours, show the focus colour and pass their settings on.